In the mode-two variant logic, the local boolean that records whether any variant already pushes its Qmodel dimensions to the product is just called "flag". Readers cannot tell what it means without tracing the loop. Rename it so the code explains itself, with no behaviour change.

When productObject is in mode two and has variants, the code loops over productObject.Variants. It sets a local bool to true and breaks as soon as any variant has IsUpdateQmodelParamsToProduct. If that bool stays false and this variant's ID equals the first variant's ID, this variant takes the flag and goes on to use QbaseController.Current. The logic is sound, but the local is named "flag". That clashes in meaning with the property IsUpdateQmodelParamsToProduct and with the comment's own talk of the "flag". A reader has to work out which flag is meant.

I'll rename it to anyVariantUpdatesProduct. That says exactly what the loop computes and reads naturally in the negated condition. An alternative would be to replace the loop with a LINQ Any call, but that changes more than needed and may add a using. I'll keep the loop and the break as they are. Nothing else references this local. No test changes are needed beyond confirming existing behaviour: only the first variant claims the flag when none holds it.